The test for a visitor's remaining stock only checks that sending an invoice lowers the stock of goods sold from the visitor's own store. It never checks that returning that same invoice restores the stock. A return that fails to bring goods back, or brings back lines from another store, would go unnoticed. The test should cover the return path as well.

Right now Remaining_stock_is_that_of_the_visitors_store reads the remain of K501 for visitor 501. It posts an invoice to SendfactAppVisitor selling 2 from store 2 and 3 from store 1, then asserts that the remain dropped by exactly 2. That covers the sale side, and the invoice object is built inline inside that one call. I want the same test to cover the return endpoint, SendfactAppVisitorbak. Sending back the identical invoice should lift the remain back to the starting value, which means only the store-2 lines count on the way back too.

I'm pulling the invoice into a local so both calls use the same payload and can't drift apart. A second test would have to repeat setup and depend on ordering. Chaining sale then return in one test also leaves the stock where it started, which keeps other tests that read K501 stable. The test should check that the return reports Success "True" and that Remain() equals before exactly. It must not equal before plus 1 or before plus 3, which would mean store-1 lines leaked in. I'm assuming the return endpoint accepts the same fields as the sale endpoint. That probably holds, but it still needs a look.